The Gasser's fired projectile is held in a local named `bullet1`, which sits next to the `bullet` prefab field and reads like a numbered copy of it. The name should state that this is the bullet just fired, matching the other enemy shooters, so the shooting code is easier to read.

ShootBullet instantiates the `bullet` prefab at `muzzle.position` and casts the result to GameObject. It then sets the clone's `rigidbody2D.velocity` to `bulletSpeed` and calls Destroy on it after `bulletInterval * 5`. It reschedules itself with Invoke and triggers the "ShootTrigger" animation. The local `bullet1` suggests one of several bullets and is easy to confuse with the `bullet` prefab. I'm renaming it to `firedBullet`, the name I'm also giving the Spitter's bullet in place of `temp`, so both shooters read the same way.

This is only a rename of the local. The cast style and the Invoke string stay as they are. The method name must stay `ShootBullet`, because Invoke finds it by that string. The lifetime comment still holds. Nothing outside the method refers to the local. For a test, I'd check that the Gasser still fires at each interval and that each bullet is destroyed after five intervals.